When two visible rows share the same group index, building the group choice fails or breaks. It tries to add the same key to the dictionary twice. Each group should be offered only once, even when more than one row holds it, so the group choice keeps working.

In two places the code walks the rows and fills `dic`, keyed by the row's group index value. The first uses `indexPb.Value` and maps it to the alias's `UiValue`. The second uses `rowIndexPb.Value`. Both skip rows whose `Folder_group_Visiblty` value is "2" (hidden) or that have no alias param. Nothing stops a second row with the same index from reaching the add. In the first spot that add is `dic.Add`, which probably throws on a duplicate key. In the second, the add after the `continue` check needs a look to confirm how it writes.

I'll add a `dic.ContainsKey` check to both existing guards. This keeps the first row's alias and skips later ones. It fits the current skip logic better than switching to indexer assignment, which would quietly let the last row win. A test should cover two visible rows with the same index and expect one entry, carrying the first row's alias. It should also cover a hidden row followed by a visible row with the same index, and expect the visible row's alias.